Looking up a student's full information breaks when the student has a directory account but no student record. The merge step dereferences the missing record and throws, and the exception policy then decides what the caller gets. The lookup should just return null in that case. The merge also replaces the SSN loaded from the student row with the directory value, even when the directory value is empty. A student's stored SSN should survive the merge.

GetStudentFullInfo loads the directory account, then the student record, and passes both to MergeUserData. MergeUserData returns early only when ADInfo is null. When GetStudentInfo returns null and the directory lookup succeeds, the first assignment to StudentInfo.ADID throws. The caller then gets whatever the exception policy decides, and if the exception is swallowed that is null, so the result is an accident. I'll widen the early return to cover a null StudentInfo too. A missing student row then cleanly gives null, and the method summaries should say that. I could catch or check in GetStudentFullInfo instead, but the guard in MergeUserData keeps the null handling in one place and matches how the employee merge is being treated. The second problem is that MergeUserData copies ADInfo.SSN over the SOCSECNUM value from the student row, including when the directory SSN is empty. I'll drop that assignment so the database SSN stays. The other directory fields still overwrite as before.

A test should cover three things. GetStudentInfo keeps the SOCSECNUM value. A full lookup for a student with a directory account still reports the database SSN. A directory account with no student row returns null without an exception. GetStudentInfo returning null for an unknown PERMNUM is the precondition for that last case.